When the receiver device is unplugged, powered off or at the wrong address, the program freezes. After a command is sent, the screen sits with the wait cursor and the tab disabled, pinging until the device answers, and it never gives up. If the ping itself fails, for example on a bad address or a network error, the exception is not caught and can crash the form. The wait should end after a bounded time, the tab and cursor should come back, and a failing ping should count as another try, not an error.

Every command handler in this form ends the same way. It shows the wait cursor, disables the tab, and spins in a while loop until DonenCevap.Status is IPStatus.Success. Each pass sleeps 10 ms and calls ping_at.Send with Properties.Settings.Default.cihaz_ip. Only after the loop do tabPage2.Enabled and the cursor get restored. Nothing bounds that loop, so a device that never answers keeps the UI thread there for good. Nothing catches inside it either, so if Send throws, the exception leaves the loop and the handler, and the tab stays disabled.

There are two causes, and they need separate fixes. The first is that the exit condition depends only on the device answering. The second is that a ping failure is treated as fatal when it is just one more failed try. I want the loop to stop when a deadline passes, and I want a thrown ping to count the same as a ping that came back without success.

A cleaner design would move the ping off the UI thread, or use an async ping with a completion callback. But this loop is copied many times in this form and repeated in several other forms, and each copy is followed by UI restore code that assumes it runs right after the loop. Rewriting all of that flow is a much bigger change than the fault calls for. So I'll keep the loop synchronous. At its top I'll ask one shared check, ping_beklemesi_doldu, whether the wait has run out, and break if so. The sleep and Send go inside a try whose catch does nothing, so the loop simply tries again. Using one helper, not a stopwatch in every copy, keeps the deadline in one place.

Because ping_beklemesi_doldu takes no arguments, it must track when the current wait began. That needs care. If its start time is not reset for each new wait, a second command could find the deadline already passed and break on the first pass, before any ping is sent. I need to check where the clock starts and that every handler gets a fresh deadline. I also have to consider what happens after a timeout break. The existing restore lines still run, which is what I want for the tab and cursor. But any code after them that assumes the device answered will now run against a device that did not, so each of those call sites needs a look.

The same loop exists in the other forms: the ones that stop on empty frequency or symbol-rate fields, the ones using the fully qualified IPStatus, and the large main form with its search and file-load paths. They should all get the same bound so that no screen still hangs. In a few places in the main form the ping may still be left outside a try, and those need checking too.

A test should point cihaz_ip at an address that never replies. It should confirm that a handler returns within the intended bound, with tabPage2 enabled again and the cursor back to normal. A second case should use an address that makes Send throw and confirm the form neither crashes nor hangs. A third case should use a reachable device, where the loop must still exit on the first success with no extra delay. Running two commands back to back against a dead device would confirm that each one gets its own full wait.